Several batch-line properties leave the line in an inconsistent state. A line loaded by ID does not have its tax rate populated from its tax type. Clearing the account keeps the old account ID in the record. Setting the tax type always recalculates from the exclusive amount, even in inclusive mode. Removing the tax type leaves stale tax amounts. Settlement-term validation runs against the old term instead of the new one. Each of these should behave consistently, so that saved lines and computed totals match what the user set.

Several setters and the load path leave cached objects, record fields and computed amounts out of step. The constructor that loads by id calls _Get(id) but never sets taxRate. So a loaded line has a zero or stale rate until something touches TaxType. The Account setter with null drops the cached object only, and record.iAccountID keeps the old ID, which would be saved back. The TaxType setter always calls CalculateLineTax(this.AmountExclusive). In TaxMode.Inclusive the user-entered figure is the inclusive one, so it should be the anchor. CalculateLineTax with no TaxType zeroes taxRate and skips any recalculation, leaving tax amounts from the previous rate.

The fixes stay in the existing places. After _Get, I copy TaxType.Rate into taxRate when a tax type exists. In the Account setter, null also sets record.iAccountID to 0. LineModule stays as it is, and I update the comment to say so. The TaxType setter passes AmountInclusive in inclusive mode and AmountExclusive otherwise. In CalculateLineTax, the null branch now also runs CalculateLineAmounts and CalculateLineAmountsForeign(getForeignValue(amount)), so the amounts are recomputed at a rate of zero. I could add a separate branch for clearing tax. Reusing the same calculation path keeps inclusive, exclusive and foreign figures derived in one way.

The settlement-term setter called ValidateSettlementTerm() before assigning. That method probably reads this.term or the record ID, so it checked the previous term. I assign first, validate, and on any exception restore the old term and ID before rethrowing, so a rejected value does not stick. The catch is bare so every failure rolls back.

Edge cases: the constructor guards on TaxType being non-null. The inclusive-mode recalculation depends on AmountInclusive already being current. Foreign recalculation with no tax type relies on getForeignValue handling the line's currency. Tests should cover:
- a loaded line whose taxRate equals its tax type's rate;
- a null account giving iAccountID of 0;
- in inclusive mode, changing the tax type keeping AmountInclusive fixed while exclusive and tax change;
- clearing the tax type making the tax amounts zero and inclusive equal to exclusive;
- an invalid settlement term throwing and leaving the previous term and ID in place.